The entity lookup helpers in the Renmelia namespace return "nothing found" through a throwaway local, `T t = default(T); return t;`, in several places. This is noisy boilerplate. Tidy these early-return paths so they read clearly, without changing what callers get back.

Today the generic lookup that searches by `referenceId` and the one that finds an entity by `networkId` through `BoltNetwork.FindEntity` bail out in three places. The first is when the reference is default or `_instance` is null or destroyed. The second is when `FindEntity` returns null. The third is inside the catch after `LogError` reports the failure. Each of these declares a local `t` set to `default(T)` and then returns it. That local serves no purpose beyond producing the default value.

I'll return `default(T)` directly in each spot. The behaviour is identical for reference and value types alike, so callers still receive null or the zero value exactly as before. I'm not switching to the bare `default` literal, because that depends on the C# language version the project targets, and the explicit form is safe everywhere. No call sites need touching. Any existing test should only check that a missing or failed lookup still yields `default(T)` and that the error is still logged in the exception path.